The PvE attack test doesn't let the stone actually fly. It calls the projectile's hit handler by hand, which skips the flight and the impact, and then checks that the projectile is gone. The test should show a launched stone really travelling into the castle and doing measurable damage. The projectile should then disappear, and the game should still reach the Attack Results. That way a break in the flight or collision path gets caught instead of passing unnoticed.

Right now the tutorial attack test launches a stone and then calls stone.OnHit() directly. It runs the host for 3 seconds and asserts that no Projectile is left. This proves only that OnHit destroys the projectile. It says nothing about whether the drag-and-release sends the stone anywhere, or whether it hits anything. Other tests in the suite are moving the same way: the defence tests stop teleporting balls onto their targets and instead wait for them to fly there.

I want a measurable effect of the impact, so I'll sum forceTaken over every DestroyablePiece in the scene. Because the castle can pick up some force while it settles, I'll let the host run for a second after Attacking before taking the baseline. Then I wait up to 5 seconds for the total to exceed that baseline by more than 1. The margin keeps small settling jitter from counting as a hit. After that I wait up to 3 seconds for the Projectile to be gone, and advance one extra frame so that any destroy-triggered logic has run. Only then do I check that the view is still Attack. Summing needs System.Linq.

I'm not asserting an exact damage figure, because it depends on physics and the exact trajectory. "More than the settled baseline" is the honest thing to pin down. The rest is unchanged: the jumped time, then the AttackResults view. If the stone misses because of its launch angle, the damage wait fails with a clear signal instead of passing silently.